The UI test helpers for starting the program on a data file, logging in and exiting now live privately inside the start-up tests. Other test classes that need to open a file and reach the main form cannot use them without copying the code. When an event handler throws on the test UI thread, WinForms shows its error dialog instead of failing the test, so the run hangs until the long timeout runs out. I want these helpers shared across test classes, and I want handler faults to fail the test quickly.

Right now the shared Ui module starts one UI thread lazily and runs queued jobs on it. Run waits on an event for 180000 ms before it throws "The forms did not finish". The thread never sets an unhandled-exception mode. So an exception raised inside a click handler probably reaches the WinForms ThreadException path and opens a modal error dialog. Nothing answers that dialog, and the test just sits until the wait expires. The fix is to call Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException) at the start of that thread, before any form exists, because the mode has to be set before controls are created on the thread. The exception then unwinds through the job, and Run's existing catch and failure rethrow report it. Once faults fail fast, I can cut the wait to 120000 ms, which still leaves room for slow form flows.

WritePath, LogIn, StartOn and ExitProgram sit as Private Shared members of StartTests, and they already call Ui.Answer, Ui.Pump, Ui.NewFolder and Ui.AnswerBox. I'll move them into the Ui module as public members, unchanged, and have StartTests call them as Ui.LogIn, Ui.StartOn and so on. I prefer this to a base test class, since the rest of the test plumbing already lives in the module and other tests can call it directly. WritePath uses file number 1, so it relies on that handle being free. It closes it right away.

The start-up tests are the check. They should still pass through the shared helpers: a new user creating SHOP, the wrong password, and reopening Repair.VDB5. A handler that throws should now fail its test with the handler's stack trace, not stall until the timeout.